Several crawler behaviours are wrong, and the tests do not catch them. If a second project is crawled after a first one, the first project still reacts to analysis results. An analyzer that throws part-way leaves behind the messages and URLs it had already added, which mixes half-finished output into the results. If a new async download starts on a URL while an earlier one is still running, both can report completion, and the final status may come from the wrong request. Page text must decode correctly both when the server declares a charset such as iso-8859-1 and when it declares none.

The project subscribes to AnalyzerManager.AnalyzeFinished once, at init, and never unsubscribes. AnalyzerManager is static, so a finished or abandoned project keeps its handler. When I crawl a second project, the first one still receives every AnalyzeFinished for content it does not own. It may also queue that content's related URLs or raise its own analyze-finished event. The fix in the project is to subscribe when analysis starts and drop the handler once the project is no longer running. Content not in its UrlContentList should be skipped. In the test, I crawl a fresh Project named "Next" right after the first crawl and assert that Analyzed still counts 3. Analyzed is probably filled from the first project's analyze-finished event, so a leaked handler would push that count up.

In the analyzer runner, when one analyzer throws, the error message is added and the loop continues. Whatever that script already put on its Python wrapper stays there and is probably folded into the content later. Calling Clear on the wrapper in the catch block throws away that partial output. To test it, the broken script must first add a message "partial" and a URL "partial.html", then raise. The test should assert that no message with that description survives anywhere in UrlContentList. The "[Analyzer Runner]" error mentioning "boom" must still be present on both pages, and the count must stay at 5. The 5 also proves that partial.html was never queued.

For that test I reset AnalyzerManager, add the broken analyzer, then load the regular analyzers folder. Previously it loaded only the links analyzer and appended the broken one. The new order runs the full set of shipped analyzers next to the failing one. That checks that one failure's leftovers do not leak while the other analyzers still do their work. It also keeps the test independent of whatever another test left registered.

For overlapping downloads, WebClient_DownloadCompleted only guards on Canceled status. An earlier WebClientEx that was replaced can still fire its completion and overwrite the status. The handler should ignore any sender other than the current _webClient. The test starts DownloadContentASync and then DownloadHeadASync on the same UrlContent, both on one thread, and pumps the loop until a completion arrives. It pins down two things: exactly one DownloadCompleted, and a final status of HeadRecieved. That status shows the later head request won and the full-content request was ignored.

Related to this, DownloadPercentage should reach 100 on success, sync or async, and reset to 0 in ClearData. I am not adding a test for that here, though it would be cheap to add.

For encoding, I add two pages with the text "café". One is served as text/html with charset iso-8859-1 and one as plain text/html. Each is downloaded synchronously, and PythonContent.AsString must return "café" in both cases. How AsString picks a decoder today still needs a look. It probably ignores the header charset or guesses badly when none is given, and this test pins down that both cases work.